Selecting a resources folder that lacks an Attributenames.txt, or whose file names no known format, leaves the list of defined formats empty. The code right after that looks up the first entry and throws ArgumentOutOfRangeException. The setter should fall back to the standard A4h, A3, A2, A1 and A0 formats instead of crashing.

In the setter for the resources directory, the code builds the path to Attributenames.txt inside the StructureDetails subfolder for the chosen value. It clears ListDefiniertesFormat and stores the value in Properties.Settings.Default.RessourcenDirectory. Only after that does it check for the file and read format names from it. The existing comment already admits the problem: a missing file leaves the list empty, and the later ListDefiniertesFormat[0] lookup throws. The same thing probably happens when the file exists but no line matches a known format, and the empty catch block inside the loop can also leave it empty.

I'd rather not move Clear below the file check. That would keep stale formats from the previous folder, and it still wouldn't cover a file that is present but unusable. Instead, after the reading block and before the index lookup, I check whether the list is empty and, if so, add the five defaults from m_oCreateStructureSketch: Attributname_A4h, A3, A2, A1 and A0. The A4h default becomes element 0. I'll update the comment to match. A test should set the property to a folder with no file and to one with an empty file. It should assert that no exception is thrown and that the list holds the five defaults in that order. It should also confirm that a valid file still produces only its own formats.